A numeric grid column that uses a Divider together with MinNumber/MaxNumber and MaskInvalidValues shows the wrong values. The bounds are meant in display units, the same units the user types in during editing, but the formatting code compares them against the raw stored value before dividing. With any Divider other than one, values get clamped to the wrong limits. Separately, when a negative value reaches the thousands-separated display, the cell comes out blank. Bounds should be honoured in display units everywhere, and negative numbers should display with their digits grouped and a minus sign in front.

The display path with thousands separators builds the string by repeatedly taking val % 1000 inside a loop guarded by val > 0. A negative value never enters the loop, so the StringBuilder stays empty and the cell shows nothing. The existing comment even admits this and notes that MaskInvalidValues can leave a negative value when MinNumber is negative. I take the sign first, negate val, run the same grouping loop on the magnitude, and put "-" in front of the result. One edge case is the most negative Int64, which cannot be negated. That value is an unlikely stored value, but I should keep it in mind.

The second problem is about units. In both the formatting method and the edit-start code that calls Grid.SetTextBox, MaskInvalidValues clamps val against _MinNumber and _MaxNumber while val is still undivided. The comment there says these bounds are in stored units, while EndEdit checks them against the typed value, which is in display units. That gives two meanings for one setting. I could divide val before clamping, but integer division would lose the remainder. It would also change what the default-text comparison sees, because that comparison uses the raw stored value. So I scale the bounds instead: I compare against _MinNumber.Value * _Divider, and clamp to that. The raw value keeps flowing into the default-text check and the final division. I also replace the outdated comment. Multiplying a very large bound by the divider could overflow, which is probably acceptable for realistic settings. I should check whether the separated branch, which also uses the clamped value, needs the same scaling. I should also check whether EndEdit converts correctly.

Tests should cover these cases. A Divider of 100 with MaxNumber 5 and a stored 700 should display 5, in both view and edit mode. A negative stored value such as -1234567 should display grouped with a leading minus. Values inside the bounds should stay unchanged.